Windows whose left or top edge sits at a negative coordinate get dragged to x or y = 3 on the primary screen. This happens even when they are fully visible on a monitor placed left of or above it. Users with such layouts lose their window placement. Only windows that are truly off every screen should be pulled back.

The placement helper first pulls the right and bottom edges back inside screenWidth and the height limit. It then resets X to 3 when form.Location.X < 0, and Y to 3 when form.Location.Y < 0. On a multi-monitor setup, a secondary display to the left of or above the primary has negative coordinates. Those comparisons treat any window there as off screen, so a valid position on that monitor gets thrown away. The cause is the hard-coded 0 as the lower bound.

I'll compare against SystemInformation.VirtualScreen.Left and .Top instead. These are the actual outer edges of all displays combined. The fallback value of 3 stays as it is, and I'll reword the comment so it talks about positions left of or above all screens rather than below zero. The same block is repeated in many form classes, so every copy needs the same edit. A test should check that a location inside a negative-coordinate monitor is kept, and that one beyond VirtualScreen's left or top edge is still reset to 3.